The Update method in the MP5 weapon script, like those in the other weapon scripts, is hard to read. It is full of throwaway locals: a constant "expected" boolean used only to compare against atirando, and several dummy variables that only hold the result of chained assignments when the weapon's z rotation is reset. Please tidy it so the intent reads plainly, without changing behaviour. The same cleanup should go into the sibling weapon scripts so they stay consistent.

Right now Update starts by setting a local shootingExpected to true and calls CancelInvoke when atirando differs from it. That is just "not shooting", so I can test !atirando directly. RaycastHit and Ray are declared up front, with hit defaulted, but they are only used inside the mouse-down branch, so I declare them there. On mouse-up and on the empty-magazine reset, the code pre-declares zeroZ, newZ, newRotation, resetValue, resetResult and similar variables. It then chains assignments such as `newZ = rotation.z = zeroZ` and `newRotation = cr.transform.rotation = rotation`. The captured values are never read. The real work is three steps: copy cr.transform.rotation, set its z to 0, and write it back. I keep those three steps and drop the rest.

Quaternion is a struct, so the copy, modify and reassign pattern is still needed. Setting rotation.z on the property directly would not compile, because the property returns a temporary copy. I leave the z-zeroing as it is. It changes a quaternion component without normalizing, and I'm not taking that on in a readability pass. Nothing else should behave differently: the same calls happen in the same order under the same conditions. The p90 and miniuzi scripts are near copies with cy and ck in place of cr. The ak47, m14, m40, deagle and super90 scripts get the same !atirando form, and I also swap UnityEngine.Object.Destroy for the shorter Destroy call there. A sensible check is that the weapon's z rotation reads 0 after mouse-up and after the magazine runs out, and that invokes stop while atirando is false.